On machines whose locale uses a comma as the decimal separator, loading game data parses float and vector fields wrong. A value like "1.5" either reads as the wrong number or fails to parse, so entity stats are corrupted depending on where the player lives. Numeric data should read identically on every locale. Also, asking an entity for a key it lacks should give back the supplied default, not crash.

The loader in DBManagerBase switches on the field's type name and converts the string with Convert.ToSingle for System.Single, and for each colon-separated component of UnityEngine.Vector2 and Vector3. Those calls use the current culture. Under a locale whose decimal separator is "," and group separator is ".", a dot-decimal value in the data files is misread. The data is authored with dots, so parsing must be pinned to CultureInfo.InvariantCulture at every float conversion. I could instead set the thread culture around loading, but that is global state and easy to leak. Passing the provider per call keeps it local. Vectors already split on ':', so they don't clash with ',' either way. The Int32 case I leave alone here.

Separately, DBClassEntity.GetValue casts data[key] directly. A missing key throws, so it should return defValue when the key is absent. The test should switch CurrentCulture to a comma-decimal clone, load inside try/finally so the culture is restored, and then assert that WARDER_1's Speed reads 1.5 and that a missing Radius falls back to 3.